The CSV parsing code no longer builds against the newer CsvHelper package the project now uses. The reader's settings and members it relies on for skipping empty records and getting the current row are gone. Text imports need to work again and keep their current behaviour: rows whose fields are all empty are skipped, blank lines and comments are ignored, and when the file has a header row, that row is never imported as a data row. Otherwise CSV and tab-delimited imports are broken or produce bogus entities.

Each method here opens a CsvReader, sets IgnoreBlankLines, AllowComments and the delimiter, then turns on SkipEmptyRecords and reads rows through csv.CurrentRecord. The first method returns the first non-skipped record. The second counts reads from an index starting at -1 until it reaches Number, and returns null when the file runs out first. The third loops over every record and takes rowData before it checks whether Read succeeded. The newer CsvHelper has neither SkipEmptyRecords nor CurrentRecord. The replacements are a ShouldSkipRecord predicate and Context.Record. I'll write the predicate as "every field is null or empty" (record.All(string.IsNullOrEmpty), which needs System.Linq) because that is what SkipEmptyRecords meant. The other parser file uses the same pattern and needs the same edits, so both stay consistent.

There is a behavioural trap as well. The older reader consumed the header row by itself when HasHeaderRecord was set. The newer one returns it from the first Read unless ReadHeader is called. In the full-data loop, I'll read and consume the header up front whenever HasHeaderRecord is true, so the header never becomes an imported entity. I'm guarding on the result of that first Read so an empty file just falls through the loop. The first two methods probably depend on the header row in their own way: one reads the first record, the other counts zero-based records. I still need to check whether they expect the header to count, and whether HasHeaderRecord is left at its default for them.

A test should write a small CSV with a header, a blank line, an all-empty row and some data rows, then map names through MappingService.getEntityList. It should check that exactly the data rows come back, in order, with no header name and no empty entity. The same check should run with a tab delimiter.